When an admin adds a new menu category while a waiter is already logged in and serving a table, the waiter's side needs to show it. The category should appear in the waiter's menu right away. Opening its product page should also work, with no re-login or restart. Without this, staff cannot order from categories created mid-shift.

The test class already drives the site through Browser sessions. It has helpers like OpenTable, which gives me a waiter session on a table, and Exec, which posts named actions. It also checks item counts after combo saves. Nothing covers a category that appears after a waiter's session has started. That is where cached menu data on the waiter side could go stale, so I want a test to pin it down.

I'll open table 3 as the waiter. Then I'll log in a separate admin Browser and call ADDCATE with CateID "0" to create a category. The name gets a tick-based suffix so repeated runs against the same database don't collide. I'll convert the returned value to the new CateID. The test must check two things. First, the waiter's Categroy.aspx (the page name is spelled that way in the site) lists the new name. Second, following order.aspx?CateID for that id renders a page that contains the name, not an error or an empty page.